The DROStrings singleton accessor carries needless noise. The instance is kept as a plain object and cast back on every read, and the getter, the holder method and the static constructor are all kept from being inlined. We want clean, strongly typed singleton access that behaves the same as before.

Right now InstanceHolder stores the singleton in a private static readonly field of type object. GetInstance casts it to DROStrings on every call. The Instance getter, GetInstance and the static constructor each carry a MethodImpl NoInlining attribute. Nothing in this file shows why inlining has to be blocked. The lazy, thread-safe construction comes from the nested class's static constructor, not from those attributes. So the attributes and the cast only add clutter, and they make the code do extra work at run time. This matches the other files in this cleanup, which drop redundant casts and default-initialised locals.

I'll type the field as DROStrings, return it directly, and drop the attributes along with the System.Runtime.CompilerServices using. The using is probably only there for them, but I'll check the rest of the file first. Keeping the nested-holder pattern, rather than switching to something like Lazy<T>, keeps the timing of construction unchanged. A test should check that Instance returns a non-null DROStrings and the same reference on repeated calls.